Indicators that read their position through the graduated-scale interface cannot turn a value into a point on the scale, or find where a line crosses it. They can only call those on the concrete scale class. Indicators should be able to do both through the scale contract alone, so any scale implementation works with them.

The abstract scale class in GoWeb.Instruments already implements IGraduatedScale for GetTickEnds and GetValueAtPoint. It also declares GetPointForValue and IntersectionWithLine as MustOverride, but without Implements clauses. The interface now lists both functions with the same signatures: a Double in and a PointF out, and two PointFs plus a ByRef Double in and a Boolean out. So the class has to map its existing declarations onto those members, or it no longer satisfies the interface. VB needs explicit Implements, so adding the clause to each MustOverride is the natural fit. It matches how the neighbouring members are already wired. Adding separate wrapper methods would only duplicate them.

Subclasses keep overriding the same members, so their code should not need to change. I should still check that every other IGraduatedScale implementer also provides these two functions. A test should call GetPointForValue and IntersectionWithLine through an IGraduatedScale reference on a concrete scale and get the same results as calling them on the class directly. That includes the ByRef val coming back through the interface call.